The user access-control panel in the setup forms no longer builds. The data layer and database now use the Lanvatia names for users, departments and their link tables, but this panel still refers to the old Nako types, properties and tables. It needs to load and save a user's access rights, visible departments and approvable departments, and delete a user, against the current entities and tables. Until then the project cannot compile, and administrators cannot manage user access. The visible controls and how the panel behaves should not change.

Today this user control takes a CNakoUser in its constructor and keeps it in objNakoUser. It copies each Access_* flag into a checkbox and back. It walks NakoUserNakoDepartments and NakoUserNakoDepartmentApproves to tick departments in clbDepartmentList and cbDepartmentsApprove. On save it clears and rebuilds the link rows with raw SQL against tblNakoUserNakoDepartment and tblNakoUserNakoDepartmentApprove. Delete removes rows from tblNakoUserPageAccess, tblNakoUserNakoDepartment and tblSetting by NakoUserID before deleting the user.

The entity layer has moved to the Lanvatia naming. The other files use CLanvatiaUser, CLanvatiaDepartmentList and tables such as tblLanvatiaUserLanvatiaDepartment with a LanvatiaUserID column, and the tests build CLanvatiaUser objects directly. So every Nako type this control names is gone, and so are the renamed properties: LanvatiaUserID, LanvatiaDepartmentID, ParentLanvatiaDepartments, LanvatiaUserLanvatiaDepartments and their approve counterpart. Two access flags change too: Access_Setup_NakoSettings becomes Access_Setup_LanvatiaSettings, and Access_Document_NakoFileTypes becomes Access_Document_LanvatiaFileTypes. Flags without "Nako" in them, including the misspelt Access_Abesnteeism_* ones, keep their names, so I leave them alone.

The fix is a mechanical rename inside this file. Types, properties and the link-list classes CLanvatiaUserLanvatiaDepartmentList and CLanvatiaUserLanvatiaDepartmentApproveList all move to the new names. The embedded SQL must change as well. The compiler will not catch a stale table or column name in a string, and a missed one would only fail at runtime, when an admin saves or deletes a user. I will check each ExecuteDelete string against the renamed tables. That includes tblSetting, which keeps its table name but whose user column is now LanvatiaUserID.

One more compile issue is in the AddFilter calls. They pass FieldComparer.Equals. Equals also exists as a method inherited from object, so the intended member is probably Equal. I'll confirm against the FieldComparer definition and use Equal, so the filter compares by user ID as before.

I'm deliberately not renaming objNakoUser or the designer-bound cbNakoSettings. objNakoUser is only a private field, and renaming cbNakoSettings would mean touching the designer file, which adds churn without changing behaviour. The user-facing text "NAKO Settings" elsewhere is also outside this task. The logic should stay exactly as it is. That covers the ID of 0 meaning "no department" when selecting, the recursion through ParentLanvatiaDepartments when saving, and the check that skips a link row that already exists. Only the names change.

For tests, the round trip is what matters. Give a CLanvatiaUser some department and approve links, save through the control's path, and reload it. The test should then show the same LanvatiaUserLanvatiaDepartments and approve links, with no duplicates once the parent recursion has run. It should also show that Access_Setup_LanvatiaSettings and Access_Document_LanvatiaFileTypes persist. A delete test should confirm that the page-access, department-link and setting rows for that LanvatiaUserID are gone afterwards, which checks the raw SQL strings against the real schema.